Every country's driver test repeats the same five lines to check header and footer texts. It queues S8E and S8P reply frames, fetches both printer-data objects, and then runs the shared check. Only the footer frame's trailing text differs (Branevio adds "\n"). This setup should live in one place so country tests stay short and consistent.

Today AssertHeadersAndFooters is a static helper in the base test class. It only compares the texts array against Header1 through Header8 of a header object and Footer1 through Footer8 of a footer object. Every caller has to build the S8E and S8P frames through Printer.Reply, call GetS8EPrinterData and GetS8PPrinterData, and then pass the results in. The country tests I'm touching repeat that setup almost word for word. The only difference is Branevio's S8P frame, which ends with "\n".

I'll move the frame setup and the two driver calls into the helper. It takes the driver as dynamic, the texts, and an optional footer suffix that defaults to empty. That way Branevio passes "\n" and the other two pass nothing. The helper can't stay static, because it now uses the instance's Printer. Probably every caller of the old signature needs updating, so I'll search for any others beyond these three. The assertions stay the same: all eight header lines and all eight footer lines must equal texts, including Branevio's padded lines when the footer frame ends with a newline.